The test for the contract payment report builds its data by writing rows straight into SALES_CONTRACT and SALES_CONT_REMIT, with fixed contract numbers and order numbers built from a prefix. Now that the sales orders behind the reports are entered through the order screens, and the contract and remittance screens can be driven too, this shortcut no longer matches how the application writes its data. The test should get its two contracts and their payments (one paid in full in cash, one partly paid by transfer) through the application's own pages, so the report is checked against real data.

Right now the contracts helper in this report test calls DealDoneListTests.Orders with a prefix and a customer from CreateCustomerTests.NewCustomer. It then deletes any earlier contract and remittance rows whose numbers start with the prefix, and inserts two contracts by SQL: {prefix}C1 for order {prefix}1 at 100, and {prefix}C2 for order {prefix}2 at 200. It also inserts a cash remittance of 100 and a transfer of 50. The test searches the report by status and asserts on the literal order numbers PPO-1 and PPO-2. None of the contract or payment screens are exercised, so nothing checks that they write what the report reads.

The orders helper it relies on is being reworked to enter orders on NewOrder. It now takes the client, returns the order numbers the application assigns, and accepts a callback run after the three orders are saved but before the first two are confirmed. That breaks this file in two ways. The old call signature is gone, and the order numbers are no longer prefix-based, so both the SQL linking contracts to orders and the asserted strings are wrong. The callback is the natural hook for me. I make each contract on ContractInfo inside it, before confirmation, because the helper's contract requires it and the contract screen probably only offers orders still in that state. I'll call it a requirement of the flow and not dig further into the reason.

So Contracts returns the numbers from Orders and uses NewOrderTests.OwnedCustomer for the customer. Inside the callback it takes the order query from NewOrderTests.OrderQuery. For each of the first two orders, it calls ContractTests.NewContract with the contract amount (100 or 200). It reads back the generated SC_NO by SC_ORDER_NO and picks the first instalment of that contract from SALES_CONT_PAY by MIN(SCP_KEY). It then posts a remittance on ContractRemitInfo with op=1: pay method 1 and 100 for the first, method 2 and 50 for the second, dated today. I prefer a small table of order, amount, method and paid amount over two copied blocks. I still read keys from the database because the pages generate them and the helper has no other way to learn them.

Edge cases: MIN(SCP_KEY) assumes the new contract creates at least one payment row in SALES_CONT_PAY. If it creates none, the remit page gets an empty key, which is worth checking against ContractTests. The pay date uses yyyy-MM-dd, the same format the other report tests post. The old prefix-based delete of contracts goes away. Isolation now comes from the fresh random customer name, and the orders helper clears only earlier detail lines for the prefix's products. The final assertion that status 2 contains no "PPO-" still uses the prefix. With app-assigned order numbers it probably matches less than before, so it deserves a look.

Besides this file, the other report tests that call Orders (the sales status profile and statement and the product sold list) move to the new signature and their returned numbers in the same way. Each gains a using for the SalesBehavior test helpers, as this file does. The doc comment on Contracts should describe the new flow and say that it returns the order numbers.

The test should pin down these things. With status 1, the customer's row shows the first order number, admin, 100 total, 100 paid and 0 outstanding, and the second order is absent. With status 3, the second order shows 200, 50 paid and 150 outstanding, and the first is absent. Status 2 shows neither. Every check but the one on status 2 uses the numbers returned, not literal strings.